The Equipment domain services and entities have local variable names that are misspelled or tell the reader nothing. The firmware set version service uses `firmwareSetVersionICurrent` in its update and delete paths. The definition set version service has `defSetVersionenTity`. The state service has `stateGrougp` and `stateConfigurationGrougp`. The translation helpers use `vx` and `t`. These names slow down anyone reading or searching the code and invite copy-paste of the typos. I want clear, correctly spelled names throughout, with no change in behaviour, so the services are easier to read and maintain.

In the firmware set version service, both the update and delete regions look up the stored record with `FindFirmwareSetVersion` and a `FirmwareSetVersionByIdSpecification` built from the argument's Id, then take `FirstOrDefault()`. The result goes into a local named `firmwareSetVersionICurrent`. On update, the code copies LargerVersion, SmallVersion, FixVersion and CreationDate onto that instance, calls `Modify`, commits with `CommitOption.ClientWins` and returns null. On delete, it calls `Remove` and commits the same way. The stray "I" in the name is unclear, and it reads as if the variable were an interface. What it actually holds is the current stored entity, so I'll rename it `currentFirmwareSetVersion` in both regions.

This is purely a rename. The lookup, the null check and the fields copied stay as they are. CreationDate is still overwritten by whatever the caller sends, and the commit option and return values are unchanged. Each region declares its own local in its own method scope, so the two renames don't clash. I could pull the shared lookup into a helper, since both regions repeat it. That would change structure rather than naming, though, so I'm keeping this change limited to identifiers to keep review trivial.

The same cleanup goes through the sibling files. In the definition set version service, `defSetVersionenTity` becomes `definitionSetVersionEntity`. In the state service, `stateGrougp` becomes `stateGroup` and `stateConfigurationGrougp` becomes `stateConfigurationGroup`. In the translation getter, `vx` becomes `translated`, and in `SettingItemNameTranslated`, `t` becomes `translated` as well. Each of these is local to its method. In the state service, the new `stateGroup` local sits next to the `state.StateGroup` and `stateUpdate.StateGroup` properties. That is legal C#, but I need to make sure every reference, including the assignment onto `stateUpdate`, picks up the new local name so the build doesn't break.

No test should need to change. Existing tests of update and delete would still pin down the behaviour. A missing Id should yield the not-found path, an update should copy the four fields and return null, and a delete should remove the record and return null. The main check is that the solution compiles and those paths behave exactly as before.